The node-loading code in the database provider fails to compile, or resolves to the wrong type, because short enum and type names are ambiguous. `[Function]` and `DocumentType` collide with other symbols in scope. The project should build again with unambiguous references and no change in behaviour.

In this file, the file-type branch for id 10 checks `General_MetaFormsFiles` through `[Function].General_MetaFormsFiles`. The document mapping casts `dr.DocumentType` with `CType(..., DocumentType)`. Both short names probably resolve ambiguously now. `[Function]` is an escaped keyword and may bind to some other `Function` type in scope. `DocumentType` is also the name of the data-row field, and probably of another type too. The compiler either rejects these or picks the wrong one. I will spell out `GartaNia.Fundamentals.Enums.Function` for the permission check and `Enums.DocumentType` for the cast. I prefer this to adding or reordering Imports, because reordering could shift how other names in the namespace bind. It also matches the qualifying being done in the sibling node files for `Function`, archive folder types and `Email`.

Behaviour should stay identical: same permission value, same enum cast. Other uses of `[Function]` or bare `DocumentType` elsewhere in the project still need a look. A test should check that the file-type node with id 10 still returns its groups when the user has `General_MetaFormsFiles`. It should also check that each document node's `Type` carries the expected `DocumentType` value.